Stand names are cut to a bare number in several places, so the rename check and the stored stand data can drift apart if one limit ever changes. The nearby-stand lookup's fallback variable has a misleading name, and `Outfit` calls are written out in full for no reason. I want one named source for each limit and clearer names, with no change in behaviour.

The nearby-stand search keeps the first stand it cannot use as a fallback when `usableOnly` is false, and returns it. The variable is called `theirs`, which suggests ownership. The reason a stand is skipped probably covers more than who owns it, so I'll rename it to `unusable`. `AskRename` trims the new name with `Text.Plain(name, 40)` and compares the result with `StandTitle.Read(stand)` to report "already". If the read side ever trims to a different length, that comparison silently fails. Tying the trim to a named limit on `StandTitle` keeps both sides in step. `StandMark` gets the same treatment: its stand-name and code bounds move to `Loadout.MaxName` and `ShareCode.MaxCode`. Its `ByName` bound stays a bare 40.

Shortening `Outfitter.Equip.Outfit` to `Outfit`, here and in the job and stand-handling files, depends on `Outfit` resolving cleanly inside `Outfitter.Stands`. I still need to check that the import is there and that nothing else named `Outfit` is in scope. In the job file, the `(Vector3?)null` cast is also dropped, and that relies on the project's C# version supporting target-typed conditionals. A test should confirm that renaming to an over-long name stores and re-reads the same title and still triggers the "already" message.